The analytics panel no longer builds, because the capture-mode enum it counts sessions by has been renamed: the AI photo mode now goes by a different member name. The per-mode breakdown needs to compile again and keep showing the Foto IA count next to the other modes.

The analytics panel builds a list of modes, each with an icon, a display name and a count taken from datos.PorModo. The Foto IA row still reads ModoCaptura.FotoIa. The enum member is now called ModoCaptura.AiPhoto, and other places already switch on that name: Textos.ModeName, the entry-screen icon and text switches in the booth, PaginaCaptura's experiences, and the test harnesses. So this reference no longer resolves. The fix is to point the lookup at AiPhoto. The icon, the Ui_FotoIa label and the row order stay as they are, so the panel looks the same. I keep the translation key as it is rather than renaming it, since Textos still uses Ui_FotoIa.

The Gif, Boomerang and Video rows already use members that still exist. Any other panel rows beyond those should be checked against the new names too, such as Sticker and Caricatura. The old names also need a look wherever they may still appear in the project. A worthwhile test records an AI-photo session and checks that the panel shows a count of 1 on the Foto IA row, not 0.